In the old Clis sample screen, the Quantity filter checks the isolate quantity (IzolatQuantity) rather than the sample's own quantity. That is the same field the Isolate Quantities filter already checks. As a result, users have no way to filter samples by their quantity. Picking a value in one of the two filters also quietly limits what the other can match. The Quantity filter should match the sample's Quantity.

Right now the predicate that builds the sample filter passes s.IzolatQuantity, with the selected QuantitiesFilter's Name or an empty string, to FilterNullableDictionary. The doc comment on the quantities field even says this is intended: IsolateQuantities filters the same field, so both must match when both are set. In practice that leaves the sample's Quantity with no filter at all, and the two controls duplicate each other. The cause is one wrong property in the predicate. I'm pointing that call at s.Quantity and keeping the same null handling. I'm not merging the two filters or changing IsolateQuantities, because that one is meant to filter IzolatQuantity. I'm also rewriting the doc comment so it describes the new split and no longer calls the overlap deliberate.

I still need to check that Sample.Quantity is the same kind of nullable dictionary entity as IzolatQuantity, so that FilterNullableDictionary takes it unchanged. I also need to check that an empty name still means no filtering. A test should set only QuantitiesFilter and confirm that samples are matched on Quantity and not on IzolatQuantity. It should also set both filters to different names and confirm each one constrains its own field.